The members of the InfoTypes enum are referred to by different names in different parts of Prisarix.Utils. One query helper switches on TypeA through TypeZ, and another switches on InfoA through InfoZ, for the same twenty-six kinds of info. This makes the code hard to read and search, and it blocks settling on one naming for the enum. Every place that switches on an info type should use the plain single-letter names A through Z. Each letter must still resolve to the same table or collection as before, so query results do not change.

In this file, a switch on table.InfoType picks one of twenty-six DbSets on the context, from InfoAs through InfoZs. It applies the dynamic string filter sExpression through System.Linq.Dynamic.Core, eagerly loads Base with Include, and materialises the rows as a List<InfoInterface>. The case labels use a Type prefix, such as InfoTypes.TypeA. A helper elsewhere in Prisarix.Utils switches on the same enum to collect info ids from tgtBases, and its labels use an Info prefix, such as InfoTypes.InfoA. The enum is meant to have a single set of member names, the bare letters A through Z, so both spellings have to go.

The fix here is a rename of the labels and nothing more. It is tempting to go further, because the switch repeats the same three-line body twenty-six times. A dictionary from InfoTypes to a query delegate, or a generic helper over the DbSet type, would shrink it a lot. I am not doing that now. Mixing a structural rewrite into a naming change makes it harder to confirm that every letter still maps to the same DbSet. The dynamic Where and the Include also behave a bit differently when the source is not a typed DbSet, which would need its own care. Another option is to keep the old names as obsolete aliases inside the enum. I am not doing that either, because it would preserve exactly the inconsistency this task removes.

The main risk is a mismatch between a case label and its body. Each label's letter must line up with the DbSet of the same letter, and InfoTypes.A must still lead to context.InfoAs. The DbSet property names themselves stay as they are. No case should be dropped or merged. The code after the Z case falls outside this stretch; it probably ends in a default or throw, and I should check that it still behaves the same. In the other helper, the Resource using directive is also being dropped. I need to confirm that nothing in that file still needs it, probably because whatever resource lookup it supported went away along with the old names.

Beyond the two switches, I still need to look at every other reference to InfoTypes members across the solution. That includes the enum definition, any other switches, and any comparisons or attribute arguments. The compiler will flag missing members, but only if the old names are actually gone from the enum. I also need to check whether any InfoTypes value is stored or exchanged by name rather than by number. Examples are settings files, JSON, database columns or UI bindings. A name change would break reading such data back unless it is migrated. If the members keep their order and numeric values, integer storage is probably unaffected, but I should confirm how the enum assigns its values.

A good test should iterate over every InfoTypes value and check two things. First, this query helper returns rows from the matching info table, with Base populated. Second, the id-collection helper in the other file pulls from the matching navigation collection on Base. Running both against a small seeded context with one row per letter would catch a swapped letter at once.

Once the build is clean and that test passes, the naming is consistent across these two utilities. Any later refactor of the repeated switch bodies can then be reviewed on its own, without the rename mixed in.